When a fight ends in the test harness, there is no end-of-combat screen. The combat system has nothing to spawn, so the flow that should show each survivor's XP gain and the loot list cannot run, and neither can the exit animation that closes the screen. Tests that go past the end of a battle therefore stop or fail. The harness should provide a working post-combat screen. It needs its loot list with an item slot, a per-survivor XP panel (meter, portrait, stats link), the hint bar and an exit that closes it.

Right now the harness program registers prefabs for deployment, for the dungeon pointers and for the ambush and start-of-combat banners. When it wires up the systems object it gives CombatEngineTIO its CombatUi transform, an overlay material and the serialized DeathBloodSpray. It never gives CombatEngineTIO a PostCombatScreenPrefab. When combat finishes, the engine probably tries to instantiate that field and finds nothing there, so the end of the fight can't be exercised.

I'll take the same approach the file already uses for everything else. I register a prefab factory under a field-qualified name, "CombatEngineTIO.PostCombatScreenPrefab", and load it through Loader.Instance.LoadAsset next to the other CombatEngineTIO assignments. I won't build the screen inline at wiring time, because going through the registry keeps it consistent with how the dungeon prefabs are supplied and lets the engine instantiate fresh copies.

The factory has to build just enough hierarchy for PostCombatUI to find what it looks up, and the blanks are named after its fields. It needs an Animator for the exit clip. It needs a TioScrollRect named "ScrollRect" whose content is a "Content" node. The list item prefab is an InvItemGraphic with a "HighlightBG" Image and a "Frame" node. The XP panel prefab is an EndOfCombatPartyXPGet with "XpMeter" (TioMeter), "Portrait" (TioPortraits) and "StatusTextLink" (a TextMeshProUGUI carrying a LinkText). ListItemPrefab and EndOfCombatPartyXPGetPrefab look like serialized private fields, so I set them through the existing Serialized helper. ListItemPrefab gets the GameObject and the XP prefab gets the component itself, which I expect matches the declared types, but I should confirm that. I'll reuse HintBar for the hints, the same way the deployment prefab does.

The screen closes from an animation event, so I register a clip event on PostCombatUI named "Exit" at frame 15 that calls OnExit. Otherwise the screen would never dismiss in the harness. I should check that 15 really is where the exit clip's event sits and that OnExit is the handler the screen expects. The item and XP prefab objects are left as loose scene objects, as the pointer prefabs probably are too. If they would show up in the scene or get destroyed along with the screen, that needs a look.

A test should run a combat to its end and check several things. The post-combat screen should be spawned from CombatEngineTIO.PostCombatScreenPrefab. The loot list should fill with InvItemGraphic entries under Content. There should be one XP panel per survivor, and each should update its meter and portrait. After the Exit event fires, OnExit should run and the screen should close, with no missing-reference errors along the way.